The comment admin page still imports and calls its text helpers from the Outdosoft.fun namespace. The rest of the site's code-behind now uses the rallarix.fun helpers, so this page should use them too. Then the whole project resolves these helpers from one namespace and builds consistently.

Right now xn_comment_admin reads the "ID" and "p" query values. It checks each one with Outdosoft.fun.TextSet.IsInteger, falling back to "0" for the article ID and "1" for the page number. It also has a using directive for Outdosoft.fun. The helpers are moving to rallarix.fun, which has its own TextSet.IsInteger. That version accepts digits with an optional leading minus and requires the value to parse as an Int32. Other pages such as xn_comment_hf, xn_guestbook_del and xn_find are switching over the same way. Leaving this page on the old namespace would mix two helper libraries, or break the build if the old one goes away.

I'll swap the using directive and the two fully qualified calls. I'm not restructuring the page, and I'm not switching to QueryStringSet.GetInt, because that defaults to "0", not the "1" this page uses for the page number. A null query value still fails IsInteger and takes the fallback. Whether the old helper treated negative or oversized numbers the same way still needs a check.

Tests should pin down three cases. A missing or non-numeric ID should give "0". A missing or non-numeric p should give "1". A valid integer should pass through unchanged.